Opening and closing the collection screen quickly, or reloading it, can crash or leak. A kartu kebaikan icon that finishes loading after its item is gone causes a missing-key failure. A late character-load result can also replace the list of characters already in use. Both should be handled cleanly.

Right now the character-load callback always assigns `_characters = characters`, even when the collection is already initialised. The comment says it is stored even after a failure so `UnloadCharacterContent` can destroy items already created. If a second result arrives after init, it overwrites the reference to the list that actually owns the live items, and those items probably never get cleaned up. I only want to store it when `_isCollectionInited` is false. I still need to check how that flag is set and reset across unload and reload.

In `OnLoadKartuKebaikanContentSuccess`, the item is looked up by indexing `_kartuKebaikanItemDict[data.MongoId]`, which throws if the item was removed while the load was in flight. Using `TryGetValue` fixes that. On a miss I unload the asset bundle with `true` so the loaded assets aren't orphaned, and then return early. Returning also skips calling `LoadKartuKebaikanContent()` again, which seems right, though I should confirm the queue isn't expected to keep advancing. A test should close the screen mid-load and assert there is no exception and that the bundle is unloaded.